When the dashboard runs in command-line configuration mode and there are pending install operations, pressing Next displays them and their OK button goes to the EULA. The folder values passed on the command line are never applied on that path. As a result the install ignores the requested locations. Command-line folder settings should take effect whether or not install operations are pending.

Separately, in command-line configuration mode, the Upgrade-related buttons and the integrations check should not be switched on as they would be in an interactive session.

In btnNext_Click, any install operations with IsSelectedToRun are gathered and handed to DisplayInstallOperationMessage. The comment on that branch says the OK button moves straight to the EULA without copying the command-line folder values. In command-line configuration mode those values are therefore lost whenever a pending operation exists. The simplest fix is to call SetSilentInstallValues before DisplayInstallOperationMessage, guarded by Global.IsCommandLineConfigurationMode, so interactive runs behave as before. I am choosing this over trying to thread the values through the OK handler, because it keeps the change inside this click handler. I should check that SetSilentInstallValues is safe to call twice, since the later non-operation path probably calls it too.

In the other handler, where panelShadow is collapsed, any Upgrade feature other than SqlServer whose install file exists sets _userHasCheckedIntegrations and enables btnAdvanced. In command-line mode that enabling is unwanted, so I am prefixing that condition with !Global.IsCommandLineConfigurationMode. Tests should cover three things: with pending operations in command-line mode, the folder values are set before the EULA appears; in interactive mode they are not; and in command-line mode btnAdvanced stays untouched even when an upgradable feature exists.